The ad-handling code uses numbered local and parameter names such as request1, request2, args2 and onReward2, even where there is only one of each. This makes the code harder to read and compare. Each scope should use plain names, with behaviour left exactly as it is.

In RewindControl, RequestVideo builds an AdRequest named request1 with two test devices and passes it to VideoRewind.LoadAd. HandleRewardBasedVideoRewarded2 takes a Reward named args2 and copies its Type into onReward2. It then compares that copy to "Rewind", which triggers RewindKeyBoard on LikesPanel's LevelKeyboardControl and then RequestVideo. The numeric suffixes probably come from copying code between handlers. Each variable lives in its own method, so the suffixes mean nothing and suggest a second request or argument that does not exist.

I'm renaming the locals to request and the parameter to args, and dropping onReward2 in favour of reading args.Type directly. The comparison string and the calls stay the same. I'm leaving the handler's own name, with its "2", as it is, because it may be subscribed to an event elsewhere and renaming it would mean checking those places. Game2P and LevelKeyboardControl get the same request rename. A test should confirm that a "Rewind" reward still rewinds and requests the next video, and that other reward types do neither.